In Game1034's bonus pass, each bonus line replays the icon animations of every bonus line shown before it, as well as its own. The animations pile up and the display gets more confusing with each line. Each bonus line should animate only its own icons.

In the bonus pass, slwcWinLineAnimations is created once, seeded with an EmptyIntervalAction, before the loop over bonusLines. The existing comment says outright that the list is never cleared, so whatever earlier lines add to it is still there when a later line's animations are built. That is the cause of the replay. The simplest fix is to give the list a fresh start, with the same EmptyIntervalAction seed, at the top of each iteration. I prefer that to calling Clear, because anything that already captured the previous list, probably a sequence built from it, keeps its contents untouched. The declaration before the loop can stay, so code after the loop still compiles. I'll rewrite the comment to describe the new behaviour.

One edge case needs a check: any code after the loop that reads slwcWinLineAnimations now sees only the last line's entries. I still need to look at whether that matters. A test should run two or more bonus lines and assert that each line's animation contains only its own icons, plus the empty seed action.